Device15xxFunction.ByPosition, GetPosition and the data's GetFunction do not know which device model they serve, so every screen in the 15xx family gets the same function list and mapping. That no longer holds. The 1571 channel screen and overview must ask for the functions that belong to the 1571. Without that, the spinner could offer, select or save a function the device does not support.

Right now the 1571 channel activity builds its FunctionListAdapter from Device15xxFunction.ByPosition(Channel). UpdateUI reads data.GetFunction(Channel) and moves the spinner with Device15xxFunction.GetPosition(function, Channel). None of these calls says which model it is for. The lookups now take a model tag, so each call site has to pass one. The 13xx path already works this way, with Device13xxFunction.ByPosition(DeviceInfo.Tag, Channel). Reading DeviceInfo.Tag at runtime is one option. This activity is specific to the 1571, though, so I pass the literal "1571" and the mapping cannot drift. The overview fragment's GetFunction call needs the same argument.

The same model has to be used in all three places: the adapter, GetFunction and GetPosition. If they disagree, SetSelection points at the wrong row and SetFunction writes back a wrong value. A test should pin down that a stored function round-trips through GetPosition and ByPosition for the 1571, for each channel including the default 0. Four other changes are unrelated clean-up. AwakeDevices is now called with a named interval argument because its signature probably gained other parameters. The 13xx screens switch to Device13xx2ChData. Those screens still need a separate check.